The obstacle-scan code in MGPlayerAI is hard to read and its comment is wrong. The two scan multipliers are named as if they weighted right and left, but they really weight upward and vertical directions. The comment also gives ray lengths the formula does not produce. Names and comment should match the real behaviour so tuning isn't misled. Behaviour must not change.

Each step of the scan loop rotates Vector3.right by rotStep * i and sets finalDist to baseScanRadius (which is surroundDist * 0, so zero) plus two terms. The first is surroundDist * 0.6 scaled by (dir.y + 1) * 0.5, which grows toward straight up. The second is surroundDist * 0.4 scaled by 1 - |dir.x|, which peaks whenever the ray is vertical, up or down. So the names scanMultRight and scanMultLeft describe neither term. With surroundDist 2 the formula gives 1.2 + 0.8 = 2 straight up, 0.8 straight down and 0.6 sideways. The comment claims 1.2, 0.4 and 0.8. Someone tuning the look-ahead from that comment would get it wrong.

I'm only renaming the two locals to say what they weight and fixing the numbers in the comment. I'm leaving the coefficients, the formula and the CircleCast call untouched, so the AI's behaviour stays the same. Both locals are used only inside this method, so nothing else needs updating. If a test exists, it should pin down those three lengths for surroundDist 2.